In the axis-alignment layout routine, the layout centre is held in a `Point` but is named `dblCentre`, as though it were a double. The name appears in the main layout method, in `ComputeBoundingBoxes` and in that method's XML doc comment. The `dbl` prefix misleads anyone reading or maintaining the code about what the value is. The variable and parameter should be named consistently with their real type, with no change to the layout's behaviour.

The main layout method calls `ComputeCenter()` and stores the result in a `Point` named `dblCentre`. It passes that value to `ComputeBoundingBoxes` and later to `AlignLayout`. `ComputeBoundingBoxes` takes the same value as a parameter, also called `dblCentre`. Inside its loop over the vertices it subtracts `.X` and `.Y` from each vertex position before rotating the offset. The other locals, such as `dblWidth`, `dblHeight`, `dblRadius` and `dblTheta`, really are doubles or double arrays, so their prefix is accurate. Only the centre breaks the convention, and a reader could take it for a scalar.

I'm renaming it to `centre` in both places: the local in the main method and the parameter of `ComputeBoundingBoxes`, with that method's `<param>` tag updated to match. I keep the British spelling so it matches the existing name. I'm leaving the other `dbl`-prefixed names alone, because they describe their types correctly, and renaming them would only make the change bigger. `AlignLayout` takes the centre as an argument, and its own parameter name probably deserves a look for the same issue. I'll check it, but it isn't essential here.

This is a pure rename. Every use of the old name inside the two methods has to change together, or the code won't compile. No public API changes, because `ComputeBoundingBoxes` has no access modifier and so is private. No behaviour should change. An existing layout test, or any test showing that the aligned vertex positions are unchanged before and after, is enough to confirm this.